In the article outline thickness handler, the local float holding the parsed thickness is named nThickness. The n prefix suggests an integer, which misleads anyone reading code that parses, rounds and range-checks a fractional value. The variable should be renamed to match its float type, with no change in behaviour.

The handler trims tbArticleOutlineThickness.Text and tries float.TryParse on it into a local named nThickness. On success it rounds the value to one decimal by formatting with "F1" and parsing it back. If the rounded value lies between 0.3 and 10 inclusive, it stores it in mainWindow.setting.fArticleOutlineThickness. Otherwise the value is silently ignored. The setting field already uses an f prefix for a float, so the local's n prefix is the odd one out and suggests integer handling where fractions matter, for example 2.46 rounding to 2.5.

I'll rename the local to fThickness everywhere it appears. That covers the declaration with its 1.0f default, the out argument, the rounding, both range comparisons and the assignment. The variable is local, so nothing outside this method needs to change. I'm deliberately not touching the rounding or the silent rejection of out-of-range input, because this is a naming cleanup only. Existing tests for parsing, rounding to one decimal and the 0.3 and 10 bounds should still pass unchanged.